Several camera operations in the ZenroRel driver fail silently. Setting the host name, or the NTP server, with a value that contains spaces, ampersands or other special characters produces a broken request. A host-name change the camera rejects is still reported to callers as applied. A retry loop that runs out of attempts gives up quietly. A stream request that cannot get the stream lock within its wait continues as though it did. Each of these failures should surface to the caller instead of being hidden.

Right now the host-name request puts `options.SysName` straight into the query string with `String.Format`, and the NTP request does the same with `value.ServerURL`. Any `&`, space or `#` in those values corrupts the request, and a null produces an empty parameter. I'll wrap both in `Uri.EscapeDataString`, falling back to `String.Empty` for null, so the values reach the camera intact.

After the host-name call, the code builds a `CameraResponse` and goes straight on to `UpdateParams` and `SendCameraSettingsChanged`. It never looks at the result. I'll add a check that throws `CameraErrorResponseException` when the status isn't `OK` or the body contains "Request failed". Newlines in the body get flattened to spaces so the message stays on one line. That is probably the pattern used elsewhere in the file, but it still needs a look.

In the retry loop, the catch filtered by `CheckInnerException` sleeps 10000 ms and moves on. On the last attempt that means the loop ends and the failure vanishes. Rethrowing when `i == attemptsCount - 1` keeps the original exception and stack trace, and it also avoids a pointless final sleep.

In the stream code, `Monitor.TryEnter` with 10000 ms stores its result in `videoStreamLockObjectTaken`, but execution carries on even when the lock wasn't taken. I'll throw `CameraStreamReceivingException` wrapping a `TimeoutException` before the `try` block. The `finally` probably releases the lock only when it was taken, which also needs a check.

Tests should cover four things: escaped host-name and NTP values, including null; a "Request failed" body raising the exception without firing the settings-changed event; the final retry rethrowing; and a held lock leading to the timeout exception.